The room-quantities dialog code, and the related data classes, are full of casts that do nothing. The grid's property array gets cast to its own base array type before `getAt(0)`, property rows get cast before `get(...)`, rooms get cast to the type they already have, and nulls get cast before assignment. This noise makes already long methods hard to read and review. Redundant conversions should be removed across these files so the code says only what it means. Behaviour must stay exactly the same: the same rows, properties and rooms are read and written as before.

Throughout this dialog, every time I need the current-row property set I write something like `((Jalranix.RrxUtils.RrxArray)(mGrdQuatities.PropertyArrayArray)).getAt(0) as RrxPropertyArray`. The same pattern appears when reading the area property, refreshing the surface area, removing faces and collecting selected data. The read-only status block wraps each `data.get(...)` in a cast to `RrxArray`. Elsewhere, `roomData.Room` is cast with `as Autodesk.Revit.DB.Architecture.Room`, `defaultData` is cast to `RrxIData`, and a null passed to `mLastData.op_Assign` is cast to `RrxUiRoomQuantitiesTreeData`. None of these casts seem to add information the compiler doesn't already have. They only make each line longer and hide the actual call.

The cause is simple. The static types already give the conversions. `PropertyArrayArray` and `RrxPropertyArray` probably derive from `RrxArray`, so `getAt` and `get` are reachable without an upcast. `Room` is probably already declared as the Revit room type. I'll drop these casts and rely on the declared types. The same kind of cleanup is under way in the other files: typed nulls in the face data, `as RrxPropertyMultiple` after `createProperty`, `as IDisposable` on the material fields, and `RrxArray` casts in the views dialog.

I won't replace the repeated expression with a helper such as a "current row" accessor. That would be a structural change and needs its own review. The goal here is only to remove noise that the compiler already performs as implicit conversions, so callers and semantics stay untouched.

The risk is that some of these casts are not no-ops. I need to check three cases.

First, member hiding. If `PropertyArrayArray`'s type or `RrxPropertyArray` declares its own `getAt` or `get` with `new` instead of overriding, the upcast to `RrxArray` currently selects the base implementation. Dropping it would silently call a different method. I need to confirm that those members are inherited or virtual, not hidden.

Second, `op_Assign(null)`. If `mLastData` has more than one reference-typed overload, an untyped null becomes ambiguous or binds to a different overload. I need to check its overload set.

Third, the cast to `RrxIData` and the `as Room` conversions. I need to confirm `defaultData` and `Room` are statically typed so the assignment still compiles with the same meaning. If `Room` were typed as a broader element type, the `as` would be doing real filtering and the `room == null` checks would depend on it.

The `as IDisposable` removals in the other file likewise assume the fields' declared types implement `IDisposable`. Beyond that, nothing else should need to change. The comments describing row 0 as the current-row property set stay accurate.

For verification, the solution must build with no new errors or ambiguity warnings, which covers the overload and hiding concerns as far as the compiler can. A behavioural test should pin down a few things. Selecting a surface and then a face row still reads and writes the area and ignore properties on the same row object. The surface area refresh still sums only non-ignored faces. Clearing the selection still resets `mLastData` and shows a zero total. Grouping rooms by level still skips entries without a room.